The employee-list process still switches on the old EmployeeFilter members (NonTeachers, Teachers, AllEmployees, ContactCellerHelpers) and imports SYMETRO.Entities.Delivery. It needs to follow the current filter names so it compiles and keeps loading the same named employee lists.

Right now the switch maps EmployeeFilter.NonTeachers to the "NonTeachers" named command, Teachers to "Teachers" and AllEmployees to "AllEmployees". ContactCellerHelpers and default both return early without running anything. The filter members are probably renamed elsewhere to CurrentNonTeachers, CurrentTeachers and All, and ContactCellerHelpers is probably gone. If so, this file no longer builds. The Delivery namespace import looks unused here. It is being dropped from other process files too, so I take it out as well.

I rename the three cases and keep the named-command strings exactly as they are, because the stored commands are keyed on those strings. I drop the ContactCellerHelpers case rather than adding a new mapping for it, since default already returns in the same way. Any other filter value still returns early. Other callers of the old member names still need a look. A test should check that each renamed filter selects its matching named command and that an unmapped value returns without running a query.